In the master's authentication and remote-launch code, several local variables have meaningless names. The loops over authentication providers call the current provider `one` or `two`. The WMI process-launch code calls the process class `class1` and its method parameters `paramsX`. This makes the code harder to read and review. It is especially confusing because `one` and `two` suggest an ordering or pairing that does not exist. Please give these locals names that say what they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Three loops walk authentication providers. `componentLoadComplete` collects every `IAuthenticationProvider` from `m_cm.getComponents` into `m_authProviders`, and it names each item `two`. The identity lookup asks each provider's `GetIdentity(name)` in turn and returns the first non-null result. The authentication-type lookup does the same with `GetAuthenticationType(name)`. Both of those name the loop variable `one`. None of these names carries meaning. The remote-launch code is similar: it connects a `ManagementScope` and builds a `Win32_Process` `ManagementClass` called `class1`. It then fetches the "Create" method parameters into `paramsX`, fills in "CommandLine", and calls `InvokeMethod`.

I will call each loop variable `provider`, because that is simply what it is. The loops sit in separate methods, so reusing the name causes no conflict. For the WMI code I will use `processClass` and `inParams`. `inParams` pairs naturally with the existing `outParams` and reflects the in/out convention of WMI method calls. I could rename more, or rework the string concatenation that builds the command line, but that would go beyond a readability pass and risk changing behaviour. So I will leave the command-line contents, the scope setup and the logging call as they are.

Every renamed variable is a local whose scope is a single loop or method body. Nothing outside these methods can refer to them, so no other code needs to change. The new names must not collide with anything else already in those method bodies. I should check that, although `outParams`, `scope` and `connectionOption` are clearly distinct. No behaviour changes, so no new test is needed. Existing tests covering identity lookup, authentication-type lookup and provider loading should still pass unchanged, and a clean build confirms the renames are consistent.